The server objects report failures through SKException using their own error names, and some report conditions, such as bad input or a failed software-group deletion, that the shared error enumeration has no code for. They need to raise these errors through the shared exception without losing or renumbering the existing codes that clients already depend on.

SKException.Error is the shared list of failure codes. The constructor passes the numeric value as the exception code and error.ToString() as its text. The server objects use a different vocabulary: ErrorUpdateRegistry, ErrorCannotLogonToDB, E_FAIL and so on. Most of these are the same conditions as existing members under other names. Two, invalid input and software-group deletion failure, have no counterpart. I want the server names to compile against this enum without forcing every call site to be rewritten. I also must not shift any number already on the wire.

So I append two genuinely new members after UNKNOWN. Because they come last, every existing value keeps its position. I then declare the server names as aliases with explicit values equal to the matching existing members. Aliases with explicit values come after the new members, so they do not disturb auto-numbering. Several aliases share a value; for example, both ErrorCannotLogonToDB and LoadDomainCredentailByUserNameFailed map to PERMISSION_LOAD_FAILED. The catch is that Enum.ToString on a duplicated value may return either name, so the exception text can differ from the name the caller wrote. Anything that matches on that string, probably on the client side, still needs a look. The server call sites also need updating to use the shared type. A test should check that the old members keep their numeric values, that the two new members get distinct values, and that each alias equals its intended target.